The held-sale recall dialog and the credit-sale dialog are two near-identical forms. Each has its own copy of the same logic for listing orders, searching by number, showing an order's items and handing the chosen number back to the till. Any fix or behaviour change has to be made twice, and the two copies can quietly drift apart. I want the held-sale dialog built on the credit-sale dialog, so one implementation serves both. Each dialog must still query its own kind of order, show its own labels and column headers, and pass the chosen number to its own place on the main window.

Today this credit-sale form does three things in three methods, and each calls a hard-wired query on `Mysql.MysqlDatabase`. Listing uses `GetAllCreditedOrder`, searching uses `SearchCreditedOrder`, and the item grid uses `GetCreditedOrder`. When a row is confirmed, either through `Button_OK_Click` or the other handler that sets `DialogResult = DialogResult.OK`, it writes the number straight into `Main.CREDIT_NUM`. The `GetDelayedOrder` form copies the same grid-filling loops and first-row detail logic almost line for line. The only real differences are the delayed-order queries, the labels, and the field the number goes to. That duplication is what I want to remove.

The differences are small and sit at clear points, so I'll put each query and the number hand-off behind a protected virtual method on this form. There are three query hooks, taking the `MysqlDatabase` and returning rows through an out parameter, plus one hook for handing over the chosen number. The defaults keep today's credit behaviour exactly. `GetDelayedOrder` then becomes a thin subclass that overrides those four methods. I considered passing a mode flag or a set of delegates into the constructor. Subclassing fits better with designer-built WinForms forms, and the delayed form can keep its own type name, so callers don't change. The grid-filling code, and the rule that a method returns true only when the query succeeds and finds at least one row, stay in one place and apply unchanged to both dialogs.

The subclass also has to relabel itself. For that, `label1` and the `Column_delay_num` and `Column_delay_time` columns in the designer file need to become protected instead of private, so the derived form can set their text. The other controls can stay private, because the base class alone fills and reads them. The derived form will probably override the number hand-off to write the held-order field on `Main`; I still need to check which field the old form used.

Both confirm paths must go through the hook. If one of them kept writing `Main.CREDIT_NUM` directly, recalling a held sale with Enter would silently fill the credit number. I also need to check that nothing outside these forms relied on the old form's own control names or handlers. Examples are `textBox_delay_num` and `TextBox_delay_num_KeyDown`, which disappear now that the held-sale dialog inherits the credit form's controls.

For tests, the existing held-sale recall test has to look up `textBox_credit_num` and call `TextBox_credit_num_KeyDown`. The reflection helper `Till.Call` currently searches only the object's own type. Private handlers declared on the base form won't turn up there, so it needs to walk up through base types until it finds a match. The test should pin down that searching in the held-sale dialog lists held orders, not credited ones. It should also check that confirming with Enter recalls the chosen held sale onto the till grid. A matching credit-dialog check would confirm that the default hooks still behave as before.